Component tests can only run against an API that always answers, so there is no way to check how the app behaves when the connection drops, for example whether an error is shown and whether it clears on retry. Tests need a way to simulate losing and regaining the network at any point in a test.

Right now AppContext registers the "ElnoLorApi" named HttpClient with a primary handler from Api.Server.CreateHandler(), so every request reaches the in-memory test server. Nothing sits between the client and that server, so a test cannot make a request fail the way it does with no connection. Flows like MyShifts' SetView, which clears a previous load's errorMessage before refetching, probably need exactly that case covered.

I'll add a DelegatingHandler to the client pipeline and have it read a protected NetworkDown property on the context. While the property is set, the handler throws HttpRequestException, which is what the app sees offline. Otherwise it passes the request on. The handler checks the flag on every send, so a test can turn it on or off between requests without rebuilding the services. The server handler itself stays untouched. A test should pin down that a request fails while NetworkDown is set and succeeds once it is cleared.